The IFC relationship classes for space boundaries expose public bridge methods with opaque names made of a prefix and a long hex string, one per inherited getter (name, description, global id, owner history, connection geometry, related building element, internal/external and physical/virtual boundary). These names say nothing about what they return and are hard to read in stack traces, IntelliSense and code review. Give each bridge method a readable name that says which getter it forwards to. Keep behaviour the same, and keep the naming consistent across all relationship classes that share these bridges.

In this file, two nested classes implement IfcRelSpaceBoundary along with its base interfaces IfcRelConnects, IfcRelationship and IfcRoot. For every inherited getter there is a public virtual method marked with Modifiers Public, Bridge and Synthetic, EditorBrowsable Never and LineNumberTable(1). Each of these methods simply returns the class's own getter, for example getName() or getConnectionGeometry(). The explicit interface implementations, all marked HideFromJava, route through these methods. So IfcRoot.getName, IfcRelationship.getName, IfcRelConnects.getName and IfcRelSpaceBoundary.getName all call the same bridge. The bridges are named with a double-underscore prefix plus a hex string, such as __n3fe39774389178b1af975323 for the name getter. I can't tell anything from that string itself.

The problem is only naming. Nothing tells a reader that __n9c1d95dab28db20229aea419 means "description" except its body. The file repeats the same set of eight bridges in two places, so checking that the forwarding is correct means matching hex strings by eye. A name built from the getter plus a suffix, like getNameBridge, getDescriptionBridge, getGlobalIdBridge, getOwnerHistoryBridge, getConnectionGeometryBridge, getRelatedBuildingElementBridge, getInternalOrExternalBoundaryBridge and getPhysicalOrVirtualBoundaryBridge, makes the mapping obvious and keeps the bridges grouped next to the getters they serve.

I considered a simpler option: drop the bridges and have each explicit interface member call getName() and friends directly. I'm not doing that. The bridges are public virtual and carry the Bridge/Synthetic modifiers, so something may override or look them up, and removing them changes the public surface and the virtual dispatch path. Renaming keeps the same indirection, the same attributes and the same bodies. Only the identifiers change. All the attributes stay as they are, including their current ordering within each method.

The same opaque names are shared across sibling relationship classes. That includes the classes implementing IfcRelAssociates and the one with getRelatedElement and getRelatingElement, and each uses the identical hex name for the getName bridge. So the rename has to happen everywhere at once, with one mapping from old name to new name. If one class is left behind, it would expose the old name while the others expose the new one, which defeats the point. The hex names that are specific to other classes, such as the relating-control or related-objects-type bridges, get the same getXBridge treatment.

Edge cases: I need to check that no class already declares a member called getNameBridge or any of the other new names, or the rename could cause an accidental override or a compile error. Any caller outside these classes that invokes the old names directly, such as reflection or hand-written code, would break and needs a search. Inside this file, both nested classes must be updated completely: the eight bridge declarations and every explicit interface forwarder that calls them. I also have to keep each forwarder pointing at the matching getter, so the description forwarders still reach getDescription and not some other getter.

A test should check, by reflection on each affected class, that each getXBridge method exists, is public and virtual, and that no member with the old double-underscore prefix remains. It should also cast an instance to IfcRoot, IfcRelationship, IfcRelConnects and IfcRelSpaceBoundary and confirm that each getter returns the same object as the class's own getter. That pins down that the rename did not cross any wires between getters.